Many portal methods, such as GetPortalPayAdditionDeductionRowByPay, name their by-reference data table parameter just `rdt`. That hides which table the caller gets back. The parameter should be named after the table it fills, so signatures read clearly and follow the project's naming convention.

Right now GetPortalPayAdditionDeductionRowByPay takes an int vintFKPay and a ref vwPortalPayAdditionDeductionDataTable called `rdt`. It passes both on to clsDALPortalPayAdditionDeduction.SelectRowByPay and returns its bool. The same bare `rdt` name appears in the sibling portal methods for NI, SAP, SMP, SPP, sick, AEO, holiday, shared PL, pension fund and division. So I'll rename the parameter to match the existing Hungarian style: an `r` prefix for a ref parameter, then `dt`, then the table's name. Here that gives rdtPortalPayAdditionDeduction. I'll apply the same pattern to every sibling so they all stay consistent.

This is only a rename. The type, the `ref` modifier, the DAL call and the return value stay as they are, so positional callers compile and behave the same. The one thing to check is whether any caller passes the argument by name as `rdt:`. Those calls would need updating, and I should probably search for them. No new behaviour needs testing. A build, plus an existing test of the data retrieval if one exists, should be enough.